Two problems need fixing in this control. First, when loading fails, the error dialog is shown and the control disposes itself, but execution carries on into the summary reloads on an object that is already disposed. That can raise further errors or touch released resources. Loading should stop after the error is reported and the control is disposed.

Second, scrolling with the keyboard misbehaves on the cross axis. If the view is scrolled horizontally, pressing Page Up/Down or the up/down arrows makes the horizontal position jump. In the same way, left/right snaps the vertical position. Keyboard scrolling should move only the intended axis and keep the other one where it is.

The load path catches an exception, shows a draveLia dialog, and then calls this.Dispose(). Nothing stops execution after that, so control falls out of the catch block into ReloadWISchEntitySummary and the reloads after it. The comment even admits this. Running reloads on a disposed control makes no sense, because the Disposed handler has already written memory content to file. The simplest correct fix is to return right after Dispose. I also drop the part of the comment that says the reloads still run. I considered wrapping the reloads in an IsDisposed check, but an early return is clearer and keeps the error path self-contained.

In ProcessDialogKey, AutoScrollPosition has the usual WinForms asymmetry: the getter returns negative offsets, and the setter expects positive ones. For the scrolled axis, the code negates Y, or X for left and right, before adding the step. That part is correct. The fault is the axis it means to leave alone: it passes this.AutoScrollPosition.X, or .Y, through unchanged, which means a negative value. When that negative value goes to the setter, the axis is clamped to zero, so any existing horizontal offset snaps back to the start on page or arrow keys, and the vertical offset snaps back on left or right. The fix is to negate both components in all six branches, so the unchanged axis keeps its value. I also update the explanatory comment to say that both X and Y are negated.

The step sizes stay as they are: 50 for page keys, 5 for up/down arrows, and 50 for left/right. base.ProcessDialogKey is still called at the end, and the condition guarding this block stays untouched. The existing comment says horizontal scrolling happens only when the vertical bar is shown. I'm not changing that gating.

Tests should pin three things down. First, after a forced load failure, ReloadWISchEntitySummary is not reached and no exception comes from the disposed control. Second, with the control scrolled to a nonzero horizontal offset, Page Down and Down raise only the vertical offset, and the horizontal offset reads back unchanged. Third, the mirror case: with a vertical offset set, Left and Right keep it intact. Edge cases to cover are offsets already at zero, where the behaviour is unchanged, and scrolling past the maximum, where WinForms clamping should still apply.